The ManoMano listing model no longer builds against the current shared `Unit` enumeration. Its unit members now use PascalCase names, such as `KiloGramm`, `QuadratMeter` and `Stück`, and the member formerly called `liter1000` is now `Tonne`. The base-price mapping still uses the old lowercase names, so the project fails to compile and no ManoMano export can run. The mapping should use the current member names. The exported unit type, unit count and price per m² must stay the same for every unit. The comment describing the tonne case should also say what that case actually is.

The block in question maps `artikel.Grundpreis.Unit` to the ManoMano base-price fields. It runs only when `Grundpreis` is non-null and checks each unit in its own `if`. Mass units become "Kg" and are scaled: by 1000 for the tonne-like case, unchanged for kilograms, divided by 1000 for grams and by 1000000 for milligrams. Cubic units become "Kubikmeter", litre units become "Liter", length units become "Meter" and area units become "Quadratmeter". The smaller area units also compute `PricePerM2VatInc` from `FinalPreis`. Pieces are floored to an int count.

The problem is only the names. The enum members were renamed to PascalCase, probably in a referenced library rather than in this project. So every comparison such as `Unit.kilogramm` or `Unit.quadratmeter` now points at a member that no longer exists. The worst case was `liter1000`: its name suggested a volume, but the code scaled it by 1000 into kilograms, which is plainly a tonne. The renamed enum calls it `Tonne`, and the comment above that branch should say "Tonnes" so the next reader is not misled.

I considered two other approaches. One is to add aliases or a translation layer that keeps the old names. That would preserve a misleading name and add code that has to be maintained for nothing. The other is to collapse the chain of `if`s into a `switch` while touching every line anyway. That would make the edit a behavioural refactor rather than a rename. Reviewers would then have to check that each branch's scaling survived. I will keep the structure and the arithmetic exactly as they are and change only the enum references and that one comment. The new spellings are uneven (`Milliliter` and `Dezimeter` next to `KiloMeter` and `ZentiMeter`). I have to copy each one exactly from the enum definition and not guess at a pattern. `Stück` contains a non-ASCII character. C# accepts that as an identifier, but the source file's encoding must keep it intact.

On edge cases: the conversion factors, the `"F"` formatting and the division-by-zero behaviour in the m² price lines all stay as they are, so the output should be identical. Each branch is a separate `if` rather than an `else if`, so a single unit value still triggers only its own branch, as long as the renamed members keep distinct values. I should confirm in the enum that no two new names map to the same value.

Other places may still compile only by accident or may need the same renames. I still need to search the project for remaining references to the old lowercase members, including serialization or configuration that stores enum names as strings. If any stored data uses the names rather than the numeric values, `liter1000` and `stueck` would no longer parse. That needs a look before this goes out.

A test should fix the output for each unit rather than just confirm that the project compiles. Examples: a tonne with Volume 2 gives "Kg" and "2000.00", grams with Volume 500 give "Kg" and "0.50", and a quadratdezimeter case gives "Quadratmeter" and a per-m² price scaled by 100. Pieces at or above one produce a floored count. Running the same `artikel` fixtures before and after the rename, under a fixed culture, confirms that nothing except the identifiers changed.